When a raster grid is first opened, or Full Extent is used, the viewer frames only the span from the first cell's centre to the last cell's centre. That cuts off half a cell on every side of the image. It also disagrees with where the raster is drawn and where the vectors and the status bar's Lat/Long put the cell edges. The initial view and Full Extent should frame the grid out to its outer cell edges, so the whole image is visible.

The header treats ulxmap and ulymap as the centre of the upper-left cell. MapLR is set to ulxmap + xdim·(ncols−1) and ulymap − ydim·(nrows−1), which is the centre of the lower-right cell. The comment next to it calls that point the "lower-right corner", which is wrong. When no extent is requested (all four zero corners mean "fit the whole image"), the default zoom uses those same centre points: ZoomXulGeo = ulxmap, ZoomYulGeo = ulymap, and the lower-right from (ncols−1) and (nrows−1). The drawing code places cells by their edges, so the framed view is one cell short in each dimension and half a cell off on each side.

I keep MapLR as the lower-right cell centre, because other code probably relies on it, and only fix its comment. The default zoom extents I push out by half a cell. The upper-left becomes ulxmap − xdim/2 and ulymap + ydim/2. The lower-right becomes (ncols−0.5)·xdim to the right and (nrows−0.5)·ydim down. The BIL loading paths elsewhere need the same half-cell framing. One of them currently adds a whole extra cell only on the lower-right, which should be brought into line. An edge case remains: an extent whose corners are all exactly zero can't be requested, and the half-cell offset doesn't change that. A test should load the 20×20 grid and check two things for both the first view and Full Extent. The zoom corners should be exactly 0, 20, 20, 0. The drawn Target_Rect should land on the cell edges, and the status bar should read the cell under a cursor near a cell corner.